On Mono, the step grid in the template editor misbehaves in two ways. First, when a user picks a sampling period such as 100 ms in a step's combo, the grid keeps that cell and will not let them move to another row. The pick is also not kept, so saving the template stores the wrong period. Second, typing a tf with letters in it gives no warning, while on .NET the user is told to enter digits only. Both should work on Mono as they do on .NET.

Today the step grid handles CellValidating, CellEndEdit and CellValueChanged, while dataGrid relies on the grid raising CurrentCellDirtyStateChanged to commit a combo pick. Mono never raises that event. Mono also opens the combo at the entry whose label matches the cell's value, and a sampling period's label ("200 ms") is not its value. Worse, Mono parses the cell before CellValidating and takes the combo's displayed text as the thing to parse. "100 ms" fails to parse, so does a tf like "4x". The grid then raises DataError and holds the cell, and the user is stuck. For tf, CellValidating's digits-only warning never gets a chance to run.

I will handle EditingControlShowing. When the control is a ComboBox, I set SelectedValue from the cell's value if that value is an int. I also subscribe to SelectionChangeCommitted, removing the handler first so repeated edits don't stack it, and call CommitEdit there. Then I add a DataError handler. If the editing control is a combo, I read SelectedValue, cancel the edit, and write the picked value straight into the cell. If the column is tf, I show WarningOnlyDigits and leave the cell in edit mode. Rather than fighting Mono's parsing with a custom cell type or formatting, this recovers at the one point Mono always reaches. On .NET it should stay inert, since CellValidating fires first there.

The tests should pin down three things. Typing "4x" into tf shows exactly the WarningOnlyDigits dialog, and the cell stays in edit mode. A tf of "12" still saves as before. For the combo, picking entry 0 and committing it lets the current cell move to row 1, and the cell holds 100. After saving, the database has sampleRate 100 for step 1 and an untouched 200 for step 2.